When importing tax adjustment ledger entries (ajuste de apuração movimento), the Entidade value is not read correctly from each line, unlike Imposto, PeriodoApuracao and the other columns. Entidade should be read from the same column key scheme as its sibling fields, so imported movements carry the right entity.

In the import loop each line is validated with ValidarLinha and then its columns are mapped onto movimentoApuracao. Every field is looked up through AjusteApuracaoMovimento.FieldsName (Imposto, PeriodoApuracao, AjusteApuracao) except Entidade, which uses FieldsDescription.Entidade. The lookup on the line probably matches on column names, so a description key (likely a human label) either misses the column or hits the wrong one. The result is a wrong or empty Entidade, or an error inside ObterStringParaInt. It looks like a copy slip rather than a deliberate choice.

The fix is to switch that single lookup to FieldsName.Entidade. I am not renaming file columns or adding a fallback to the description, since every other field already relies on FieldsName. I should check that ValidarLinha checks Entidade by name too. A test should import a line with a known Entidade and assert the parsed integer, including a non-numeric or blank value.